On the payment insert form, the payment type dropdown comes up empty or cannot be used. The user should be able to pick a payment type from the loaded list, and the save needs that choice to record the payment type and the card details that go with it.

Right now ddPaymentType is only named and added to pnlLayout. It has no DataSource, DisplayMember or ValueMember, and its style is never set. The comment I mean to add says GetPaymentTypes fills the PaymentTypes table in DsPaymentTypePickList1, and that the save reads SelectedValue as PaymentTypeID plus the selected row's CCGatewayID and CreditCardType. With no binding, SelectedValue is probably Nothing and there is no row to read. I'll bind the control in the layout code, the way frmUnappliedPaymentInsert binds its own list. That keeps the wiring in one place, instead of setting it up by hand in Load.

Making it a DropDownList stops free text, so SelectedValue maps to a real row whenever one is selected. The column names PaymentType and PaymentTypeID still need checking against the dataset schema. I'll also check how the save treats a form with no selection yet. A test should load the form and confirm the list shows the payment types. It should then pick one and confirm the save gets that PaymentTypeID and the row's gateway and card type.